The getters for the UPSDK callback fields (init finished, reward, interstitial and banner callbacks) cast each field to Delegate before pushing it to Lua. The casts are redundant: the push already goes through its delegate overload without them. They make the wrapper noisier, and the comment on them explains a cast that is not needed. Please tidy these getters so they push the fields directly. Lua must see no difference: it still gets the stored handler, or nil when none is set. Similar redundant casts in the LuaFuncUtil wrapper are being cleaned up at the same time.

Each getter in Polymer_UPSDKWrap reads a static callback field from UPSDK, such as UPSDKInitFinishedCallback, UPRewardDidOpenCallback or UPBannerDidRemoveCallback. It pushes the field with ToLua.Push(L, (Delegate)field), returns 1, and reports any exception through the catch block. The first getter has a comment explaining the cast: it makes ToLua.Push use its delegate overload, so Lua receives the current handler or nil. This pattern repeats in twelve getters, from the init-finished callback through the banner-removed one.

The cast only works if it changes which overload is chosen, and here it does not. The fields have delegate types. When the compiler picks among ToLua.Push overloads, a parameter of type Delegate is probably a better match for a delegate-typed argument than a broader one such as object. So the explicit upcast gives the same overload the compiler would pick anyway. It is noise, and the comment points readers at something that does not matter. The same cleanup applies in LuaFuncUtilWrap, where the (System.Array) cast on an object[] and the (double) cast on a float passed to lua_pushnumber also restate conversions the compiler makes on its own.

I am removing the casts rather than adding a typed push helper or changing the field types. Either of those would change the wrapper's surface, and the goal is only to simplify it. I am keeping the comment in a shorter form. It still says which overload handles the push and that Lua gets the stored handler or nil, because that nil case is what script authors depend on.

The risk is overload resolution. Before I remove the casts I need to check every ToLua.Push overload. If one takes a generic T, or a type more specific than Delegate that these callback types also fit, then dropping the cast could send the push somewhere else. That could change how the value is wrapped for Lua. I also need to check that none of the UPSDK callback fields are events or properties of some non-delegate type. That would make the bare call resolve differently or not compile. The null case should behave as before: a null delegate reaching the Delegate overload is presumably pushed as nil, just as it was with the cast. The same overload check applies to the object[] push in LuaFuncUtilWrap.

Nothing else should need to change. The setters, registration and the Lua scripts that read these fields do not depend on whether the cast appears in source. If the wrapper generator still emits the cast, the generator template will need a look, or regeneration will bring the casts back.

A test should read each callback field from Lua twice. With a handler assigned, Lua should get a callable value that invokes that handler. With the field cleared, Lua should get nil. Running the same checks against the LuaFuncUtil wrapper would confirm the overlap-circle result still reaches Lua as a single array userdata, and the closest value still arrives as the same number.